The project doesn't compile. M_Puppet declares Init and Set2DPanelPostion with override, but its base class M_PeopleDoll probably offers no matching virtual method. The same happens in other view classes, such as M_BeforeBattlePrepare on MonoBehaviour. These classes need to build, and subclasses must still be able to specialise these methods.

M_Puppet marks Init(Camera, Camera) and Set2DPanelPostion(Camera, Camera) as override. The compiler only accepts that if M_PeopleDoll, or something above it, declares a virtual or abstract method with the same signature. I still need to check M_PeopleDoll to confirm that none exists. In M_BeforeBattlePrepare the same mistake is certain: it derives straight from MonoBehaviour, which has no Init, on_release, DragLogicR and so on to override. I could add virtual stubs to the bases instead. But that would invent base contracts only to make these lines legal, and for MonoBehaviour it isn't possible at all.

So I make these methods the roots of their own virtual chains. That keeps them open for subclasses and changes nothing in their bodies. One edge case: if M_PeopleDoll does turn out to have a virtual Init with this signature, the new method would hide it, and calls made through an M_PeopleDoll reference would skip M_Puppet's version. That is worth a look before I settle on this. A test should pin down that the project builds. It should also check that calling Init on an M_Puppet still runs Set2DPanelPostion and registers the "on_release" observer on Viewer.VB.